The private helpers that fetch a parameter or communication object by module and object number copy the manager's result into a local variable before returning it. This adds noise for no purpose. They should read as plain pass-throughs, with no change in behaviour.

Today GetParameter<T> asks parameterManager.GetParameter<T> for the module and object number, stores the result in a local, and returns it. GetCommunicationObject does the same with communicationObjectManager.GetCommunicationObjectById. Neither local is inspected, logged or transformed, so each is just an extra line between the call and the return. I want each helper to return the manager call directly. That is the smallest edit and keeps both signatures and the generic constraint on T exactly as they are, so callers in this class need no changes. This fits the wider tidy-up of redundant casts and wrappers happening alongside it.

Whatever the managers return, including null or an exception, reaches callers just as before. A test, if one is wanted, only needs to pin down that each helper hands back the very instance the manager returns for given numbers. Existing behaviour around these calls should stay green.